Building from minerals cannot be reached in the playable scene today. The station never sells a constructor module, player ships have no build queue, and the fleet starts with no blueprints, so the Factory button and the fleet view's Construction page lead nowhere. A player should be able to buy a NanoFactory at the station's module market, fit it at the refit in an internal slot, open Construction from the ship's panel and build gun-turret slugs. Each build should take its minerals from the hold and put ten slugs into it, with the market always stocking the module.

Right now the scene's module table has cargo, repair and drone bay internals, turrets and armour, but nothing of type ModuleTyp.Factory. The ship template gets tacticalMapScript, CombatLayerChanger, RepairSystems and DroneHandler, but no Construction. The bullet prefab is only a Rigidbody, a disabled SphereCollider and a Bullet with an Explosion. The only build coverage is a test that hand-adds a Construction to a fleet ship and a FactoryInfo to a throwaway "Shield" object. That test shows the build queue works in isolation, but nothing a player does in the real scene can produce a build.

I want the whole path to exist in the scene rather than only inside a test. I will add a "NanoFactory mk1" kind under "Modules/Internal/Factories". It is a small interior module with the same -3 figure as the repair module, priced at 1500, with the "NanoFactory" component that I expect makes the ship report HasFactory for ShipGUI2's Factory button. The module loop already gives each kind a FactoryInfo with a buy cost and a mineral cost of a tenth of the price. Store stock is presumably rolled against BaseStoreChance, so a random roll could leave the module out of the market and break both play and tests. I will force the chance to 1 for the Factory type only and keep every other module's chance as it is.

The build queue goes onto every ship template as a Construction component. It only does work when orders arrive, and I expect those orders to come only through a fitted factory, so I prefer this to attaching it at fit time. Fitting at the refit already swaps modules, and adding components there would be more fragile.

For the first blueprint, the fleet's FactoryObjectsAtStartOfGame will point at the gun turret's Projectile, so the bullet prefab needs a FactoryInfo. I will set AmountToCreate[1], which I take to be the mineral slot, to its MineralCost, and set AmountCreated to 10 and Name to "Slugs". The MineralCost and build time come from FactoryInfo's defaults, which I still need to check against what the Construction page shows. FactoryObjectsAtStartOfGame has to be assigned after WireFleetStores, and it depends on the GunTurret resource already being loaded. How a finished bullet build becomes CannonAmmo, rather than a module in the PlayerModules store, is Construction's job, and that needs a look.

The old shield test goes away. Its replacement drives the game itself: it docks, buys the NanoFactory, drags it onto "Repair mk1" at the refit, closes, selects "Leaf on the Wind", and clicks FactoryBtn and then Build. It checks that the page lists the blueprint's build time, amount and minerals. It then checks that the hold's minerals are unchanged part way through the build time, and that once the build finishes it holds 10 fewer minerals and 10 more CannonAmmo. Finally it checks that the queue is empty and that the log has no exception.